When a playback fails inside the recording transfer driver, what it reports is hard to use and sometimes wrong. MoveTo's error handler tries to mark the current clip as failed even when no clip was ever selected. That throws a second exception out of the catch block, which hides the real failure and stops the call from returning false. Failed clips also get a status the host-facing store should not use. Exceptions from Create, Destroy, GetSequences and GetLiveFrame reach telemetry with no label saying which operation failed. Failures should be recorded cleanly, with clear labels, and with the right clip status.

Today SetTransferError writes a debug line that builds a string from playbackData.CurrentMediaClip before it checks whether that clip is null. Calling ToString on a null clip would throw a NullReferenceException ahead of the intended "no current clip" exception. MoveTo's catch block also calls SetTransferError without any guard. If MoveTo fails before a clip is chosen, the handler throws from inside the catch and the return false is never reached. The host then sees an exception where it expects a false result, and the original error is buried under a secondary one.

I will move the debug line so it runs after the null check in SetTransferError, and I will guard the call in MoveTo so it only runs when CurrentMediaClip is set. I prefer the guard over making SetTransferError silently tolerate null. Other callers probably rely on the throw to surface a programming error, and the caller is the one who knows whether a missing clip is normal. The status written for a failed clip changes from TransferFailed to MediaStatus.Error. That fits how the rest of the store reports failures, though whoever reads that status elsewhere still needs a look. For telemetry, every TrackException call in this file, plus the one in the live stream session's GetLiveFrame, becomes TrackError with a label naming the operation. This matches what MoveTo already does, so all failures arrive in telemetry grouped and readable.

Tests should pin two things. First, MoveTo to a time with no recording returns false and does not throw. Second, a MoveTo that fails after a clip is chosen leaves that clip's status at Error. The new playback tests already check that a successful MoveTo leaves the video status at Transferring.